The Android standard question template no longer compiles. It still refers to the old CrossCarrier.AskSelnelio namespace and its result types, AskSelnelioResultManager and the AskSelnelioStandardResult classes. It also refers to the TemplateType.Single and TemplateType.Multiple values. The shared library now lives under CrossCarrier.JalteVex, and its result and template-type names have changed to match. The template should build against the current library. It should produce the same result objects for the next-button event as before, and keep single-answer and multiple-answer questions mapped to the right answer templates.

This template builds a MultipleChoiceAnswer list from the asset's answers. It picks TemplateType.Single when sub_type is "multiple_choice_single_answer" or "yes_no", and TemplateType.Multiple for "multiple_choice_multiple_answers". When the next button becomes enabled, CreateResult builds an AskSelnelioStandardResultAsset. It fills that with an AskSelnelioStandardResult, adds it to an AskSelnelioResultManager, and passes the manager to an AskSelnelioEventArgs. All of these names except AskSelnelioEventArgs come from CrossCarrier.AskSelnelio and CrossCarrier.AskSelnelio.Model. Those namespaces are being replaced by CrossCarrier.JalteVex, so the file stops compiling.

The fix is a direct rename. I switch the two using directives to CrossCarrier.JalteVex and CrossCarrier.JalteVex.Model. The result manager and the two standard result types become their JalteVex names. Single and Multiple become TemplateType.MultipleChoiceSingleAnswer and TemplateType.MultipleChoiceMultipleAnswer. I could instead add a compatibility layer or aliases under the old names, but that would leave two vocabularies in place. Other Droid files are being moved the same way, so renaming keeps everything consistent. The event args class stays AskSelnelioEventArgs. Its constructor now takes a JalteVexResultManager, so this file keeps constructing AskSelnelioEventArgs unchanged and passes the new manager type. CreateResult changes its return type, and probably every caller that stores the manager needs a look.

The enum mapping is where a mistake could slip in. Yes/no questions must still use the single-answer template, and the multiple-answers subtype must get the checkbox layout. The answer adapter now tests memberAnswers.type against the new enum values. If the two names were swapped here, checkboxes would show for single-answer questions and not for multi-answer ones. Subtypes that match neither branch still fall through to the set-question check below, and I leave that path alone. ApAssetAnswer now resolves through the JalteVex model namespace. The CreateResultAssetItem code path that I'm not touching also needs a check for leftover old names.

For tests, a single-answer and a yes_no asset should both yield answers of type MultipleChoiceSingleAnswer. A multiple_choice_multiple_answers asset should yield MultipleChoiceMultipleAnswer. CreateResult should return a JalteVexResultManager holding one asset. That asset's id and ap_result.root_ap_asset_id should both equal standardAsset.id, and its response should carry the selected answers.